Two things go wrong at the end of a run. The share screen shows only the two "Hurr Durr Durr" photos: the game-over clip finds no recorder, logs "Not Recording?", and the "Wasted" photo is lost. Also, if the music playlist is emptied while a song is playing, the player starts throwing DivideByZeroException once the song stops. Players should get all three photos, and an empty playlist should just mean silence. The tests should guard both.

The share-screen test currently treats the bug as expected behaviour. It asserts exactly two photos, all reading "Hurr Durr Durr", and it requires "Not Recording?" in the log. The carousel check takes the top photo as child 1. I am changing the game so the game-over clip still has a recorder, and I still need to look at where the recorder is released early. Once that is fixed, the test should sort the photo texts and expect two "Hurr Durr Durr" plus one "Wasted", with no "Not Recording?" in the log. Sorting keeps the check free of the order the photos are built in. With three photos the top one is child 2, so the left and right button round trip must compare against child 2 instead of child 1.

For the music player, Update runs whenever the source is not playing. It takes the clip's index and then computes the next one modulo Playlist.Count, so an empty list divides by zero. I would rather skip the step when the list is empty than wrap it in a try or fall back to index 0. Skipping leaves the source quietly stopped and avoids a separate code path for the empty case. The test continues from the persistent-player check: it clears Playlist, waits 20 frames, then asserts the source is not playing and that no log line starts with "DivideByZeroException".